When the context closes and no DrabeBex connection exists, ClosingHandler throws a null reference while unsubscribing the error notification. That stops the disconnect record and the rest of shutdown from running. Closing should work with or without a connection, matching how OnInitializeAsync already guards the subscription.

Right now ClosingHandler calls _drabeBexCommunication.GetDrabeBexConnection().GetJalraRio() and removes OnevtDrabeBexErrorNotifReceived from evtDrabeBexErrorNotifReceived with no check on the connection. Its own summary says it assumes the connection is non-null, while the subscription step in OnInitializeAsync checks for null. When there is no connection, the handler probably never subscribed, and closing then throws before it reaches the CoreState.Connected check. The Base:Disconnect record and anything after it are lost.

The fix is to mirror the subscription side: unsubscribe only when GetDrabeBexConnection() is not null, and skip it otherwise. Wrapping the unsubscribe in a try/catch would also stop the throw, but it would hide real errors and break the symmetry with the subscribe step, so a plain null check is better. I call the getter twice, as the rest of the code seems to. If the connection could change between the two calls, a local variable would be safer; that is worth a look. The summary comment needs updating to say the handler now checks for null. A test should close with a null connection and confirm no exception and that the disconnect record is still written while connected. It should also close with a connection and confirm the handler is unsubscribed.